The POSLink payment forms show their error and warning popups through `SolneZa.Show`, a helper whose name says nothing about what it does. That makes the code hard to read and hard to search. These popups cover the missing device IP, a null payment response, a timeout, processing errors and result errors. They should go through one clearly named message-dialog call, with the same text, the same owner and the same close-afterwards behaviour.

Every POSLink form follows the same pattern. When `DataGlobals.StoreSetting.POSLinkDestIP` is empty, it calls `SolneZa.Show("Please establish a connection to the device!", this)` and closes. After processing a transaction it shows a message for a null `pg.PaymentResponse`, for a timeout, or for a generic error with `result.Msg` appended, and then closes. In this file those calls run inside `this.Invoke(new MethodInvoker(...))` so the dialog comes up on the UI thread. The response-parsing path does the same with `resultError` after clearing `_response`. The behaviour is fine, but the helper's name is unclear, and a reader has to look it up to know it is a modal message box owned by the form.

I'm routing every call through `MessageDialog.Show` with the same (string, owner) arguments. I'm not wrapping it in a local helper, because the same sites exist across several sibling forms and a single named dialog class keeps them all alike. The `Invoke` marshalling, the `Close()` calls and the message text stay exactly as they are. Only the callee changes. Other files that still use the old name need a sweep.

I still need to confirm that `MessageDialog.Show` takes a string and an owner form and blocks the same way, so `Close()` still runs after the user dismisses the dialog. A test should pin down that an empty destination IP shows the connection message and closes the form, and that the timeout path shows "Action Timeout." before closing.